When an entity in the Connect integration is compared with another instance, the equality check throws a NullReferenceException if any tracked changed property (for example AmortizationValue, ExpectedInvoiceIssueDate or PaymentId) has a null persisted value. It should not crash. Comparisons involving null values should give a correct result: two nulls are equal, and a null against a non-null value is not equal. This matters because nullable fields are common in synced data, and the crash breaks change detection during integration runs.

The equality method loops over the names of the properties that changed and, through a switch, checks each one. For each case it calls GetPersistenceValue with the property name and then calls Equals on whatever comes back, passing the matching property of other. GetPersistenceValue probably returns an object. For nullable fields such as dates, amounts or IDs, it can return null. Calling an instance method on null throws, so any entity with a null persisted value for a changed property crashes the comparison instead of reporting a difference.

The fix is to use the static object.Equals(a, b) in every case. It returns true when both values are null and false when only one is null. When both are non-null it falls back to a.Equals(b), so the non-null behaviour stays the same. I could add explicit null guards before each call, but that repeats the same boilerplate seven times. Reversing the call to other.X.Equals(...) does not help either, because the other side can be null too. object.Equals is the most direct and least noisy choice. Boxed value types still compare by value through their Equals overrides, so decimal and DateTime comparisons behave as before. I apply the change to all seven cases, AmortizationUpdateValue through PaymentPlanValue, so no case keeps the old pattern. The default branch stays as it is.

Tests should cover, for at least one property in each case: both values null gives equal, persisted null with other non-null gives not equal, persisted non-null with other null gives not equal, and two equal non-null values give equal.